Scrubbing the narration scrollbar goes silent in some positions. If the handle lands in the wait between two clips, or exactly at 0 or 1, nothing plays. Dragging to the very start should play the first clip from its beginning. Dragging into a pause before a clip should start that clip from its beginning instead of leaving silence. Only positions past the end of the last clip should produce no audio.

GetAudioSource scales the scrollbar value by GetAllTime and looks for a clip whose range strictly contains that time. It tests greater than GetStartTime(i) and less than GetEndTime(i). Because of the strict bounds, a time in a wait gap, on a clip boundary, or at exactly 0 or 1 matches nothing, and the method returns the 1000 marker. PlaySoundIEnumerator then skips playback. I want a gap to belong to the clip that follows it. I can get that by dropping the lower bound and returning the first index whose end time is greater than the scaled time. 0 then maps to clip 0, and a value inside the wait before clip 1 maps to clip 1. Only times at or past the last end time fall through to 1000. I also fix the comment by the 1000 check so it says that case means past the last clip.

With a gap time now mapping to the following clip, the offset from subtracting GetStartTime goes negative. That would give a negative progress for the clip. I clamp the offset at zero, so the clip starts at time 0. Clamping there is simpler than adjusting the start time inside GetAudioSource, and it keeps the index lookup separate from the offset calculation. The scrubbing test has to change too. At 0.5 it should assert that clip 1 plays from time 0, and at 0 that clip 0 plays while clip 1 stays inactive. At 1 it should assert that nothing plays.